The layout batching in the proxy misbehaves in several ways. If the last expected request carries no owner screen, the layouts already gathered never run. When a batch fails and its layouts are rerun one by one, those reruns wipe out the next batch while it is still being collected. A screen with no page designer makes result and error handling throw. The master selection ID is sent only when a layout happens to be keyed by an empty GUID. All queued layouts should run once, failures should reach their controls, and later batches should survive.

When AddLayout gets an empty ownerScreenId, it only decrements m_ExpectedLayoutRequests and returns. The check that starts the batch runs only on the path with a real owner. So if the ownerless call is the last one expected, nothing fires: the layouts already in m_Layouts sit there until some unrelated request arrives. The fix is to repeat the completion test right after the decrement. If more than one layout is stored and the count now matches m_ExpectedLayoutRequests, call ExecuteMultipleLayouts. If exactly one is stored and one request is expected, take its stored owner screen, DB name, layout and master selection and run ExecuteSingleLayout. The caller's own filters and dontApplyScreenFilters are passed with it.

ExecuteSingleLayout currently resets m_Layouts and m_ExpectedLayoutRequests right after RunWorkerAsync. That is fine while AddLayout is its only caller. But the failure path of a batch, which walks originalLayouts, probably reruns each layout through this same method. By then the next batch may already be counting requests, and every rerun would discard it. The reset belongs to the caller that finishes a batch, not to the worker launcher. So I move it into AddLayout, after ExecuteSingleLayout on the normal path, and repeat it in the new ownerless branch. A flag to skip the reset inside ExecuteSingleLayout would also work. But that leaves shared batch state owned by a method that does not own the batch. Keeping the reset next to the counting makes the lifecycle easier to follow. The worker uses only values captured by its lambdas, so clearing early stays harmless.

ExecuteMultipleLayouts, the result handler and the failure handler each check DoesTheScreenExist and then go straight to GetScreen(...).PageDesigner.AllChildren. A screen can exist without a page designer, and then these calls throw a NullReferenceException. In the failure path, that exception would probably stop the remaining controls from being told about the error. I add a PageDesigner null check to all three conditions, so such screens are simply skipped.

The master GUID logic has a plain bug. masterGuid starts as Guid.Empty, and the code tests e.Argument.ContainsKey(masterGuid). So it asks whether a layout keyed by Guid.Empty is in the batch, not whether the master's own layout is. The intent is to send the master's ID only when the master's layout is part of the same call. Both loops should therefore test ContainsKey on the layout's MasterSelection.MasterGuid before assigning it.

Edge cases. The ownerless branch must not fire while the count is still below the expected number. It must not fire when nothing is stored either, and the single-layout condition requires both values to be exactly one. The ownerless call adds no layout of its own, so the stored entries are what run. If every layout in a batch belongs to a closed or designer-less screen, the guarded loops just do nothing. Separately, an empty-array default in a collection type and an extra trace exit on a null response change alongside this. They are not part of this logic, but they touch the same flows.

Tests should pin down three things. First, a batch whose last request has an empty owner screen still runs: the failing layout reports its error and the working one returns its values. Second, the failing layout's screen has no page designer, and nothing throws. Third, when a batch on a closed screen fails and its layouts rerun, a second batch started meanwhile still completes, and all four controls receive responses. The master GUID fix would need a batch that includes both master and slave layouts, which is worth covering if the fixtures allow it.